The link-function tests assert more than the Neo members promise. The doc comment on those members says every one of them turns an exception into false, null, -1 or an empty result. In fact only SaveJob, GetJob, the run and caching history members, SaveMailTemplate and InsertBulkData do that, and RecordMetric drops its exception. The tests call the link functions with a null link and check defaults. They also require a second delete to return false, a repeat SetIntegrationKey to be refused, and session-id and string-array cleanup to behave a certain way. The comment and the tests should describe only what the members actually guarantee.

The native link tests currently do two jobs. Some exercise real round trips on a connected link: create and delete a job, save and delete a mail template, read back an integration key, import and read bulk results. Others pin behaviour at the edges. After AcqNeoConnect fails on a null link, they expect AcqNeoGetConnectionError, AcqNeoSaveAutomationJob, AcqNeoSaveMailTemplate, AcqNeoGetJob, AcqNeoRemainingTime and AcqNeoGetIntegrationKey to return quiet defaults. They expect AcqNeoDeleteJob and AcqNeoDeleteMailTemplate to return false on a second call. They expect AcqNeoSetIntegrationKey to refuse "K2" once "K1" is stored. Finally, a separate test covers AcqNeoSetSessionId, AcqNeoGetSessionId, AcqNeoDeleteString and a double AcqNeoDeleteStringArray.

The trouble is the contract. The doc comment on the Neo partial class says every member swallows exceptions, and the edge-case tests lean on that claim. I am narrowing the comment to the members that really catch: SaveJob, GetJob, the run and caching history members, SaveMailTemplate and InsertBulkData, with RecordMetric dropping its exception. Everything else lets exceptions through. Under the narrowed comment, a null link passed to GetConnectionError, RemainingTime or GetIntegrationKey is not promised to yield a default. Even for SaveJob or GetJob, the failure with a null link probably happens while resolving the handle, before the catching member runs, so those assertions are not covered either. A second delete returning false, a refused key overwrite, and tolerance of a repeated string-array delete are not part of any stated guarantee.

I could document these edge behaviours and keep the tests, making them part of the contract. That would oblige every forwarding member to add handling it does not have today. It would also freeze details such as delete-of-a-missing-row semantics, which probably depend on the storage layer. Trimming the tests to the stated contract is the smaller, honest step. The managed-side tests get the same treatment, dropping checks that rely on undocumented fallbacks.

Some checks stay because they are stated or structural. AcqNeoCreateLink still gives null for a bad version string. AcqNeoConnect on a null link still returns false. The delete-then-GetJob-null sequence is kept, as are the template data being cleared after AcqNeoDeleteMailTemplateData and the fields and results pointers being nulled by their delete functions.

The remaining tests should pin successful round trips and the documented swallowing members only. Each test should still close its link so that trimming does not leave links dangling. The whole suite should keep passing without any null-link or repeat-call assumptions.